Tests that need to check what the game prints to the console have to redirect Console.Out themselves and restore it afterwards. BootTests already does this inline. A WaveTests test now needs the same check, that cancelling the Gotcha panel logs "Failed Daily". Both tests should capture output the same way, and it should be easy to do.

The SceneTest base class gives tests Wait and Find, but nothing for reading console output. The only capture that exists is inline in BootTests' ambience test. It builds a StringWriter, swaps Console.Out, runs the scene steps inside a try, restores the old writer in a finally, and then runs its regexes over log.ToString(). Copying that block into WaveTests for the CancelGotcha check would spread the redirect boilerplate. That boilerplate is easy to get wrong if the restore is left out and a failing action leaves Console.Out pointing at a dead writer.

I'll add a protected static helper to SceneTest. It takes an Action, redirects Console.Out while the action runs, restores the original in a finally even if the action throws, and returns the captured text as a string. The using System.IO moves into SceneTest, so BootTests can probably drop its System and System.IO imports once it calls the helper with a lambda. WaveTests can pass Iap.CancelGotcha directly as the method group and assert a single "Failed Daily" match.